The shop's card purchase alert should offer to buy the copies a card still needs only when the card is short of its next level, and hide that offer once its copies are complete. Nothing checks this today, so a wrongly shown or missing offer could go unnoticed. The shop test should cover both cases.

Right now the shop test presses the common card's tile, buys five copies, answers the "Buy for 100 coins?" prompt, and checks the coins and progress. Only after that does it fetch the PurchaseCardAlert to confirm it is hidden. It never looks at the buyXButton. I'll fetch the alert as soon as the tile is pressed. Because the button may be inactive, I'll find it with GetComponentsInChildren(true) and pick the one named "buyXButton". I'll assert activeInHierarchy rather than activeSelf, because whether it shows depends on the parent that holds the upgrade-needed parts.

For that check to mean anything, the host that builds the alert has to put buyXButton and its cost and amount texts under neededForUpgradeRoot, matching the real alert's layout. After the purchase, I'll look up the common tile again, since it may have been rebuilt, and press it. Then I'll assert the button is no longer active in the hierarchy. Finally I'll hide the alert and run the loop for a second, so the rare-card section that follows starts with no alert up.